Test helpers for starting a UI host, building a fresh exam paper, hiding the walls and walking the control tree live inside one test class, or are copied privately into several test classes. Other test classes therefore reach into ExamFlowTests for them. Shared test helpers should sit with the concepts they belong to, so any test can use them without depending on another test class.

Right now this test class calls ExamFlowTests.Ui, ExamFlowTests.NewPaper and ExamFlowTests.HideWalls. All three are internal static members of the ExamFlowTests class, so one test class depends on another. The control-tree walker All is also written twice as private code, once in the docking-pane test and once in the dialog answerer. A validation test has its own Stamped and Run plumbing around ValidationHarness too. I am giving each helper a natural home. Ui goes onto ExamHost beside StartNew, since all it does is start a new user's host on the UI thread and dispose it afterwards. NewPaper and HideWalls go into QuestionPaper next to Walls and Option. All becomes one shared helper on ExamHost that both callers use.

For this file, I call ExamHost.Ui explicitly. NewPaper and HideWalls can be called unqualified, probably because the file already has a static using for QuestionPaper, though I still need to check that. ExamFlowTests gains a static using for ExamHost so its own calls still compile. Behaviour must not change: the default config map is the same string, paper sessions still start with "T-" followed by eight characters, and the test outcomes stay as they are.